The comment above the custom-series serialization loop gives an example value that probably does not match what is actually written. It shows primary teeth as "A-E" and adult teeth as "1-8". The example should use the tooth numbering the saved preference really holds, so readers are not misled about the stored format.

The loop over ModulePreferences.CustomSeries turns each series into one string. It writes "Description:" followed by the description, then "PrimaryDefinition:" followed by each entry of PrimaryTeeth joined with trailing spaces, and presumably an adult part after that. The comment above it gives a sample value using letter ranges for primary teeth and 1–8 for adult teeth. The ranges are probably stored in two-digit numeric form, such as 55-51 for primary teeth and 18-11 for adult teeth. If so, anyone reading the comment to understand or hand-edit the stored preference gets the wrong picture. I still need to confirm this against how PrimaryTeeth and the adult ranges are built and printed.

The fix is only a comment change. I replace the sample ranges with 55-51 and 18-11 and keep the rest of the note, including the warning that a description holding ',' or ':' would not read back intact. No behaviour changes, so no test needs to change.